Two enumerations in the combat code, the suit-counting loop and RefreshWponPackageSuit, explicitly cast dictionary enumerators to IDictionaryEnumerator even though GetEnumerator already gives a compatible value. The redundant casts clutter the code and probably trigger analyzer warnings. Remove them without changing behaviour.

Both loops call GetEnumerator on a dictionary, dic in the first case and firstCache.tempDic in RefreshWponPackageSuit, and cast the result to IDictionaryEnumerator before iterating with MoveNext, Key and Value. That cast is probably redundant. If the collections are non-generic dictionaries, GetEnumerator already returns IDictionaryEnumerator. If they are generic Dictionary instances, their enumerator implements that interface, so the conversion is implicit. I still need to confirm the declared types of dic and tempDic, so the assignment keeps compiling without the cast.

Dropping the cast changes nothing at runtime. The variable stays typed as IDictionaryEnumerator, so iter.Key cast to int, iter.Value with "as FightRunData", and the loop bodies work as before. I am not switching to a typed foreach. That would be a larger refactor touching the loop bodies, and this is a mechanical cleanup, probably matching similar edits in other files. The test that matters is that the project builds and that suit refresh produces the same results.